Game data tables fail to load correctly on devices whose system locale uses a comma as the decimal separator. Every float column in the loader (enhance option values, equip option Min/Max, weapon speeds and cooldowns, drop and gold rates, shop costs, global params, magic key rates, and others) is parsed with the current culture. On those locales a value like 1.5 either throws or comes out wrong. The tables should read the same numbers on every device regardless of locale, and integer-valued cells in float columns should keep working.

Right now every float field in these table readers is filled by calling float.Parse on data[...].ToString(). That covers the enhance add-option values across the weapon, sub, helm and armor slots, the Min and Max of equip options, MoveSpeed, DashCoolTime, AttackSpeed, AttackDelay and CoolTime on weapons, DropRate, GoldRate and GoldWeight in monster drops, shop Cost, Speed in the level rows, the global Param list, Param1 in the ad rows, and Rate for magic keys. The existing comment in the enhance reader already admits the problem.

The cause is two culture-dependent steps in a row. LitJson has already parsed the number into a double, int or long. Then ToString() turns it back into text, possibly in the current culture's format, and float.Parse reads that text back, again in the current culture. On a comma-decimal locale the two steps can disagree, or the JSON text form gets misread. Either way it is fragile, and it makes a wasteful round trip through a string when the typed value is already there.

I could just add CultureInfo.InvariantCulture to every float.Parse call. That fixes the parse step, but it still depends on how JsonData.ToString formats a double, which I'd rather not rely on. A better way is to take the typed value directly. I'll add one small private static helper in GameData that checks IsDouble, IsInt and IsLong and casts straight to float. That keeps the current behaviour the shop Cost comment points out, where a cell written as a whole number is accepted. Only if the cell is something else, most likely a string holding a number, does it fall back to float.Parse with InvariantCulture. A single helper keeps all these call sites the same length and avoids copying the culture argument around. I need to add a using for System.Globalization.

Edge cases: a double cast to float loses precision, but that matches what float.Parse produced before. Long values that are larger than float can hold lose precision too, but these columns hold rates and times, so it doesn't matter. In the fallback, a string in comma format would now be misread, since the invariant culture takes the comma as a group separator and "1,5" comes out as 15, where it used to parse as 1.5 on a comma locale. That is accepted, since the tables are authored with dot decimals. A null cell would probably throw inside ToString() as it did before, so nothing changes there. Fields already read with (int) casts stay as they are.

Besides the call sites, I'll rewrite the comment in the enhance reader so it describes the culture-independent reading, and reword the shop Cost comment, which talks about parsing through ToString. The helper is private to GameData, and the other partial-class files might want it too. Those probably still need a look for similar float.Parse use, but I'll keep this edit to the readers here.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and load rows where a float column holds 1.5, an integer like 3, and a string "2.25". It should assert that the values come out as 1.5f, 3f and 2.25f, and that nothing throws. The same test should also run under the invariant culture.